The print test for the catalog only checks that previewing two fonts produces one page. A catalog that printed a blank page, or printed only one of the chosen fonts, would still pass. I want the test to show that every chosen font actually gets drawn on the previewed page, so that a regression that silently drops fonts or draws nothing is caught. The check should still run against the Single Column catalog style through the print preview, the same way frmPrint shows it, and it should still confirm that a small list fits on one page.

Right now CatalogPreviewsTheChosenFonts builds a cFontFamilyCollection with DejaVu Sans and DejaVu Serif and hands it to a cPrintCatalog using the catalog1-single.xml sheet. It prints through a PreviewPrintController and only asserts that GetPreviewPageInfo returns a single page. The page count tells me nothing about what ended up on the page. An empty page, or a page where the loop stopped after the first font, looks the same to this test.

I plan to move the setup into a private shared helper. It takes an array of fonts and returns the page count through a ByRef parameter. It also measures ink on the first page: it copies the preview image into a Bitmap and counts pixels whose brightness is below 0.5. To keep GetPixel affordable it samples every second column and row. That needs System.Drawing imported.

The fact then previews one font, then three (Sans, Serif, Sans Mono), and asserts one page each time. Comparing two runs is better than checking a fixed pixel count. An absolute threshold would depend on the font renderer, the page size and the antialiasing on each machine. A relative comparison cancels out the header and other fixed furniture and still fails if extra fonts aren't drawn. I require the three-font count to exceed 1.5 times the one-font count. That is loose enough for three font faces that differ in width, and still well above what a single drawn line would give. The assertion message carries both counts so a failure shows how far off it was.

Two edge cases matter. The helper reads aPages(0), so it assumes at least one page exists. That is probably fine, since the page count is asserted right after. Also, the fixed page content probably inflates the one-font baseline, which is another reason to keep the ratio modest.